The Dispose path keeps the Disposed handler in a local called `changed`, which suggests a change notification rather than disposal. The comment on the `Disposed` event also overstates when subscribing throws. Both mislead readers about disposal behaviour and should say what actually happens.

In Dispose, the code clears `_internalLocker` and reads the `EventDisposed` handler out of `_events` before disposing the list, because disposing the list drops its handlers. It then invokes that handler while the lock is still held. The local holding the handler is named `changed`, which is probably a leftover from a change-event pattern and hides what is being raised. I'll rename it to `disposedHandler` everywhere it appears in that block. That is purely a naming change: the read order, the null checks and invoking under the lock stay exactly as they are.

The comment on the `Disposed` accessors says subscribing throws once the object is disposed. It only throws when the subscription is what creates the event list on demand, since that goes through Locker. If the list already exists, the add path probably doesn't touch Locker at all, so "always throws" is wrong. I'll reword it to say that a first subscription after disposal throws. I'll still check the `Events` getter to confirm that reading. No behaviour changes, so existing tests cover it.